The ACH/deposit tests and the Positive Pay tests each carry their own private copies of the sign-on, log-out and "is this element inside that one" helpers. The copies have already drifted: only one waits for the landing page after signing on. I want a single shared version that every test class uses, so sign-on and log-out behave the same across suites. New test classes should then get these for free without copying.

Right now AchAndDepositTests and PosPayTests each define a private SignedOn, LogOut and static In. The sign-on helper signs jdoe on through _app.SignOn unless OnMain reports the session as authenticated, then waits up to 60 for IsAuthenticated. The ACH copy also waits for a HybridWebView to show up in Tree(), since the landing page loads as main content before any tile is opened. The PosPay copy does not. LogOut opens the "Log Out" tile and waits for the session to drop and for UserNameEntry to appear. I'll move all three onto the app fixture as public members, next to SignOn and OpenTile, and have both test classes call _app.SignedOn() and _app.LogOut() in their try/finally blocks. The fixture probably lacks the views using, so it will name Shared.Core.Views.HybridWebView in full.

I'm keeping the landing-page wait in the shared version. Opening a tile before the landing page loads is a likely source of flakiness, so this makes PosPay stricter. I'm making In public static on the fixture rather than dropping it. Any remaining calls to In in these classes still need a look, because they must be pointed at the fixture. To confirm the move, the four existing facts should still pass. Each should start from the sign-on screen and end there, including when a test runs after another one has already signed on.